In the kartable tree handler that groups activities by owner, one local variable named `ownerKey` holds the owner's key at first and is then extended to "owner-process" and later "owner-process-level". The process and level nodes end up keyed with a value called the owner key, which is misleading when reading or debugging the tree builder. The variable should get a name that says what it really holds at each step: a path key that grows as the code goes deeper. The tree it produces, including keys, titles and counts, must stay exactly as it is.

The handler loops over `activities` and builds a three-level tree. It computes a key from `FkfOwner`, or "0" when that is null, and uses it to look up or create the owner node in `ownerMap`. It then appends "-" plus the process id, or "0", and scans `ownerNode.children` for a node with that key. It does the same again with the level id under `processNode.children`. All three stages reuse the one variable `ownerKey`, reassigning it as they go. So the "Process" and "Status" nodes get their `key` from something named after the owner. The comments in the code already call this value a path, "owner-process" and then "owner-process-level", so the name and the meaning disagree.

The fix I want is a plain rename, to `pathKey`. The RVN kartable handler already uses that name for the same growing key, so the two tree builders read alike. I thought about splitting the value into three separate locals, an owner key, a process key and a level key. That would also be clear. But it changes how the code is laid out, and it puts more distance between this builder and the RVN one that is being tidied at the same moment. Renaming one variable is the smallest clear change.

Nothing in the logic moves. The `ownerMap` lookup and insert still use the bare owner id, because the variable holds only that value when those lines run. The `FirstOrDefault` comparisons against child keys still see the same strings as before. Null owners still collapse into key "0", and a null level still gives a key like "12-4-0". Every use of `ownerKey` inside the loop has to change, or the code will not compile, so the compiler will catch any I miss. The variable is local, so no other code can reference it.

A test should build the tree from a small set of activities. It should include two owners that share the same process, and rows with a null owner, process and level. It should check that the node keys are "owner", "owner-process" and "owner-process-level", that one process under two owners gives two separate nodes, and that titles and `countActivities` come out the same as before the rename.